Launching the downloader does not bring up a working application. Startup wires nothing together: no main window over the saved settings, no stored downloads or category tree, no queue scheduler or periodic synchronization, and no clipboard watching. A second launch (including one from the browser host) should hand its arguments to the running copy and exit instead of starting another. Scheduled queue starts should also keep the schedule rule that triggered them rather than dropping it. Without this, the app cannot be used from a normal launch.

Right now the App class is an empty Application subclass, so there is no composition root. MainWindowViewModel has the parts of the behaviour (queue starting, adding a link, opening monitored URLs, refreshing the category tree) but nothing builds it over the repository, engines and settings. TryStartNextQueue always calls RunQueueSessionAsync with a null rule, so any schedule rule is lost. EnqueueAdd and OpenMonitoredUrlFromSingleInstanceAsync are private, so neither a window nor the startup code can reach them.

I'll give the view model a constructor that takes the owner window, the SettingsService and the loaded DownloaderSettings. It creates the repository from DownloaderDbContextFactory options, the resumable and torrent engines, the queue manager, the probe, the credential vault and a WpfDialogService bound to the owner. It starts a QueueSchedulerService, and its start callback forwards the rule into TryStartNextQueue, which gets an optional rule parameter and passes it on to RunQueueSessionAsync. It also starts a DispatcherTimer that runs at SynchronizationIntervalMinutes. A constructor cannot await, so the vault opening and the loading of downloads and the category tree go into LoadAsync, exposed as an Initialization task. App can then await it before serving pipe arguments. The alternative of an async void load started from the window's Loaded event would give startup nothing to wait on, and forwarded URLs could reach an empty list.

The clipboard monitor is a one-second timer. Its closure holds the last text seen, and that value is read once at construction. Whatever is already on the clipboard at launch is therefore not treated as new. Each tick checks _shuttingDown and Settings.ClipboardMonitorEnabled, so turning the setting off takes effect without restarting the timer. Identical text is ignored, and only changed text goes to ProcessClipboardTextAsync. The synchronization interval is read once at construction. Whether a settings change later updates it still needs a look.

Around this I'll add SelectCategoryNode, which sets _selectedFilter, refreshes DownloadsView and puts the node name in StatusText. I'll add CreateSchedulerWindow, which hands the scheduler window the repository and the start, stop, post-completion and concurrency callbacks. StopQueue cancels the run's token source only if _queueRuns has that name. Outside this file, a new MainWindow code-behind hosts the view model and wires the tree, drop target and scheduler, and runs ShutdownAsync before closing. App.OnStartup forwards arguments through SingleInstancePipe and shuts down if another copy took them. Otherwise it initializes the store, loads settings, applies language and theme, shows the window, awaits Initialization and then serves the pipe. EnqueueAdd and OpenMonitoredUrlFromSingleInstanceAsync become public for this.

Tests should pin down the following:
- A scheduler-triggered start passes its rule through to the queue session.
- StopQueue on an unknown queue name does nothing.
- SelectCategoryNode changes the filter and StatusText.
- Initialization completes only after every stored download is in Items.
- The clipboard handler skips unchanged text, skips everything while the monitor is disabled or the app is shutting down, and does not process the text present at launch.